The view class behind the drawing-tool and annotation events stores the handlers for its nine property-changed events in private fields named ki through kq. Those names carry no meaning. Anyone reading or debugging the raise methods has to look up which field belongs to which event, and mixing up two fields of the same handler type would not be caught by the compiler. Each backing field should have a name that states the event it serves and follows the project's member naming style. The public events and their behaviour must stay exactly as they are.

Right now the class declares nine private handler fields, ki, kj, kk, kl, km, kn, ko, kp and kq. Each public event has add and remove accessors that combine into or remove from one of these fields. A matching protected Raise method checks the field for null and invokes it with a new IFWPropertyChangedEventArgs built from the old and new values. The mapping is one field per event: DrawingToolsIconActivatedChanged, StrokeColorChanged, StrokeWidthChanged, EditingModeChanged, IsToolActivatedChanged, AnnotationVeilColorChanged, AnnotationConfigurationChanged, DrawingToolLocationXChanged and DrawingToolLocationYChanged. The only thing linking a field to its event is which accessor and Raise method happen to use it.

The problem is readability, and that hides a real risk. Several fields share a handler type. kk, kp and kq are all IFWPropertyChangedEventHandler<double>, and kj and kn are both IFWPropertyChangedEventHandler<ColorCode>. If an accessor or Raise method pointed at the wrong one of these, the compiler would accept it. StrokeWidthChanged subscribers would then be notified on a location change. With two-letter names such a slip is nearly invisible in review.

I'll rename each field to m_ref plus the event name, for example m_refStrokeWidthChanged and m_refDrawingToolLocationYChanged. That prefix matches the m_ref and ref conventions the surrounding code already uses for references and parameters. I could instead turn these into field-like events and drop the explicit accessors. That would change the generated add and remove code, which is more than a rename and not what's asked. So I'm keeping the accessor bodies and the null-check-then-invoke pattern exactly as they are and changing only identifiers.

I need to be careful not to change the pairing while renaming. Every add, remove, null check and invocation must use the field named for its own event. The new name should tell me at a glance whether the pairing is right, so I'll check each pair, especially among the double and ColorCode fields. Since the fields are private, nothing outside this class can refer to them by name. I still need to confirm that nothing inside the class uses them elsewhere, and I'll search the project for any reflection or string lookups of names like "ki".

The same cleanup belongs in ScreenViewVM. There the fields lo and lp back RequestContextChanged and CurrentInputVisualChanged and become m_refRequestContextChanged and m_refCurrentInputVisualChanged. Those accessors use a lock-free Delegate.Combine or Delegate.Remove loop with Interlocked.CompareExchange on the field. Both the ref argument and the explanatory comments that mention lo need updating so they stay accurate. The loop logic itself stays untouched.

Behaviour should not change at all, so a test should pin down the wiring rather than anything new. For each of the nine events, it should subscribe a handler and call the matching protected Raise method from a test subclass. It should assert that this handler, and only this one, receives the event, with the sender and with OldValue and NewValue passed through. It should also check that a removed handler is no longer invoked, and that raising with no subscribers does not throw. Cross-checking the same-typed events against each other is the part most worth covering, because that is where a mis-paired field would surface.